When the upload client imports a spreadsheet, text cells keep any leading or trailing spaces they have in the sheet. Those spaces end up in the imported data and can break later matching and validation. Text should be stored trimmed, and numbers, dates, booleans and empty cells should come through unchanged.

Today `parseXlsx` copies sheet rows into `importData` by column index. It skips the first row as a header and stops at the first row whose first cell is blank. Each cell value goes in exactly as the sheet gives it, so a string like " ABC " arrives padded. I want one small per-cell hook that trims text and passes every other value through unchanged, so a null stays null and a double, DateTime or bool keeps its type. It takes the row and column as well as the value, which leaves room for per-cell handling later without changing the call site. The doubled name is unclear, and I will keep it consistent wherever it gets called.

I still need to check that the copy loop in `parseXlsx` routes each value through this hook. I also need to check whether the blank-first-cell stop test should see the trimmed value, since a whitespace-only cell now becomes an empty string. The `dbEngine` field looks unused here, so I am dropping it; I must confirm nothing in the class or its subclasses still refers to it. Tests should cover a padded string coming back trimmed, non-string values passing through untouched, and a null staying null.